The arena and challenge event refresh routines still look for a "no event" state. The event states now use a coming-soon value in that role. Events that are announced but not yet open should finish their refresh quietly. Right now they fall into the error path or fetch server data for a day that does not exist.

In the arena controller's refresh coroutine, the first check returns early with asyncResult.isDone set and no error when currentEvent.state is SWTDEventState.NONE. ENDED drops the cached day data. ACTIVE fetches from the server only when the cached day is missing, its dayId is not in GetEventDays, or it differs from the manager's current day. Any other state ends with an error. Our event states now use COMING_SOON for an event that is known but not started. So the early exit has to key on COMING_SOON, or those events end up on the error path. The challenge controller has the same check and needs the same change. I'll also update the summary comment above the arena method so it describes the new early exit.

I'm swapping the compared value instead of adding COMING_SOON beside NONE. The state this exit exists for is now COMING_SOON. Whether NONE is still a live enum value needs a look across the other controllers and the enum, which probably change along with this. A test should cover three cases: a COMING_SOON event completes with isDone and no error or server call, ENDED still clears the cache, and an unrecognised state still reports an error.